Several PCB objects in the properties panel are missing sections that should be there: via template, drill pair, size and shape, solder mask expansion, accordion target and preview, tuning goal, diff pair information, 3D body model type and snap points, drill table columns, and layer stack table board map, board thickness and columns. These property views are now ready, but their registrations are still compiled out, so users cannot see or edit these settings. All of them should always be registered for their objects, with their intended groups, subgroups and document-kind limits.

Right now every registration for these views sits inside a PCB_VIEWS_PENDING conditional block. In a build where that symbol is not defined, those entries do not exist. The via-template list yields LibraryViewModel under ViaTemplate but not TemplateViewModel, even though the comment says the two share that group and land in one section. The pad-like list has HoleViewModel but is missing DrillPairViewModel, PadViaStackViewModel and SolderMaskViewModel. The 3D body list is missing Body3dModelTypesViewModel and Body3dSnapPointsViewModel. The drill table has no Columns entry, and the layer stack table has no board map, board thickness or Columns entries. GetPropertyDataItems_PcbAccordionAutoTuningDataObject and GetPropertyDataItems_PcbFaceFillingDataObject each contain only a guarded yield return. That is why each also has a `#if !PCB_VIEWS_PENDING yield break;` branch: without a yield the method is not an iterator and will not compile. In practice these two data objects show no sections at all.

The cause is a guard whose name says the view models were unfinished, and it is still in place. The views are now ready to ship, so the fix is to make every guarded registration unconditional. I will delete the `#if PCB_VIEWS_PENDING`/`#endif` pairs and keep their contents exactly as written. The fallback `yield break` branches also go, because those two methods now always yield one entry each.

The code suggests a shorter route: define PCB_VIEWS_PENDING in the project and touch nothing else. I don't want that. It keeps a symbol whose name claims the views are still pending, it leaves a `!PCB_VIEWS_PENDING` path in the source that nothing builds and nobody tests, and one forgotten configuration would quietly drop the sections again. Removing the guards makes the intended registration the only one. I still need to check whether the symbol is defined or tested anywhere else, such as in project files or other sources, so no stray reference is left behind.

This covers more than this file. Other initializers guard the same way: SolderMaskViewModel in the track, arc and region lists, the design view source, define-area and layers entries, RoutingPreviewViewModel, DiffPairInformationInteractiveViewModel, and TemplateViewModel together with MultiRoutingPreviewViewModel in a routing list. LayerViewModel's DependentPropertyIds array guards PadViaStackViewModel, SolderMaskViewModel, RoutingPreviewViewModel and MultiRoutingPreviewViewModel. If that array stayed guarded, the layer would not refresh those sections when it changes. There is also a guarded shapeService field in a view class, and a polygon-pour list with a leftover `yield break`. All of these need the same treatment, or the panel will show sections that do not update together. Because the referenced types are now always compiled, they must all exist and build.

The details matter. I must not reorder entries, since order probably decides where sections appear. The modifiers must stay as they are: `.WithDocumentKinds(new[] { "PCB" })` on AccordionTargetViewModel2 and DiffPairInformationInteractiveViewModel, and `.WithSubGroupId(SubGroupIdConstants.Body3dModelTypes)` on the model-type entry. AccordionPreviewViewModel is registered under AccordionPreview in some lists and under TuningGoal in the auto-tuning list, and that difference is intended. Each removed `yield break` must be deleted entirely, not just moved outside its block.

Tests should check, for each affected data object, the exact sequence of view-model types, group IDs, subgroups and document kinds. That includes the auto-tuning and face-filling lists each yielding exactly one entry, and TemplateViewModel and LibraryViewModel both appearing under ViaTemplate. A separate check should confirm that LayerViewModel's dependent IDs include the four newly ungated types.